Doc comments in HomeMenu still cite ShapeManager's partial files by number, as in "ShapeManager.5.cs:265". The ShapeManager partials now carry descriptive names, such as ShapeManager.SaveAndLoad.cs, ShapeManager.AddShapes.cs and ShapeManager.ManipulationControls.cs. The numbered citations now point at files that no longer go by those names, so a reader can't follow them. Every such reference should name the file it means, with the same line numbers kept.

HomeMenu's summaries on LeftEditorFor and on the gallery and my-designs tabs cite ShapeManager.5.cs twice. One cite is line 265, where a changed design's save leaves the editor some frames later. The other is lines 401-405, where the next design could be taken for the game's. The ShapeManager partial files have been renamed by subject. Elsewhere in the project the same renaming turns ShapeManager.3.cs into ShapeManager.AddShapes.cs and ShapeManager.11.cs into ShapeManager.ManipulationControls.cs. Both cites here are about saving designs and loading the next one, so ShapeManager.5.cs corresponds to ShapeManager.SaveAndLoad.cs.

I only swap the file name. The line ranges and the prose stay as they are, because the cited lines keep their positions in the renamed files. I could drop the file cite and name a method instead. That would not match how these comments cite ShapeManager's code everywhere else, as file:line, so I keep the convention. The same rename has to go through the other files that cite numbered ShapeManager partials. One of them cites ShapeManager.3.cs and ShapeManager.11.cs in comments in the Player namespace. Afterwards I should search the whole project for "ShapeManager." followed by a digit to confirm none remain. Nothing here changes behaviour, so there is no runtime test to write. The check that matters is that each cited range still lands on the code the comment describes.